The NETS standard-format conversion drops the last line of every file, so the closing Leveranceslut record never shows up in the XML. Section start records also carry the same overlapping text in both Kontonummer and Gebyrkontonummer. Both fields and the full record sequence should come out correctly.

In ConvertStandardFormat the loop runs from 0 while i < intRecords - 1, so the final record never reaches CreateXMLStandardFormat. For a normal delivery that final record is the Leveranceslut trailer. The fix is to let the loop run while i < intRecords. I'd rather not special-case the trailer, because the off-by-one is the cause. I should still check that intRecords never counts a trailing empty line, since that line would now be converted. In the section-start branch, Kontonummer and Gebyrkontonummer both read Substring(13, 27). They should be two 14-character fields, one starting at offset 13 and one at 27.

The existing test only compares the first five child names via Take(5), which hides the missing record. I'll compare the full child list ending in Leveranceslut. I'll also assert that the two account numbers come out as separate 14-digit values from the fixture.